The state enums in the enemy-force controller, the player unit, the unit block and the guide line have one- or two-letter names like `k`, `al`, `af` and `aa`. At call sites such as `N5EnemyForce.k.B_ATTACK` or `N5UnitPlayer.al.IDLE`, the name says nothing about what the enum holds, so the game code and tests are hard to read and search. Please give each of these state enums a descriptive name that says whose state it is. Every use, including the tests, should follow. State values, their order and the game's behaviour must not change.

N5EnemyForce derives from LsState with its nested enum `k` as the type argument. Every transition, guard and loop condition in the file is written against that name: `SetNextState(k.MOVE)`, `m_State == k.ATTACK`, `Goto(k.SPAWN)` and so on. The same file also reads and sets the states of other units through `N5UnitBlock.af` (STUN, ALIVE, CRASH_WALL) and `N5UnitPlayer.al` (IDLE, MOVE_FORWARD_START). None of these type names carry meaning. The class summary even has to say "Each k value names a coroutine", which only makes sense if you already know what `k` is. N5GameMaster already uses a readable nested `GameState`, so that is the pattern I want to match.

The plan is a pure rename of the types. `k` becomes `EnemyForceState`, and `al`, `af` and `aa` become `PlayerState`, `BlockState` and `GuideLineState`. Each enum stays nested inside its class, so the qualified form stays `N5EnemyForce.EnemyForceState.B_ATTACK`, mirroring `N5GameMaster.GameState`. I considered keeping the short names and adding a `using` alias, or moving the enums to top level. An alias would leave the real type name unreadable everywhere else. Moving the enums out of their classes would change every qualified reference and every `LsState<...>` base clause more than needed. Keeping them nested is the smallest readable change.

The value names must not change at all. LsState runs a coroutine called "<NAME>_STATE" for each enum value, so SPAWN, ATTACK, B_SUMMON_MOVE and the rest must keep their exact spelling. Otherwise SPAWN_STATE, B_BOSS_MOVE_STATE and the other coroutines would no longer be found. Order matters too. The mob move timer casts the player's state to int and compares it against MOVE_FORWARD_START, and the player's class comment notes that the enemy-force timer depends on this ordering. So the member lists of PlayerState and the others stay exactly as they are; only the type name changes. I will update the comment near that comparison to name `N5UnitPlayer.PlayerState`, and the class summary to say EnemyForceState.

Everything that refers to these types has to move with them. In this file that means the base clause, every SetNextState, Goto and GetState comparison, the STUN checks and ALIVE transitions on blocks, and the CRASH_WALL transition. Elsewhere, N5GameMaster compares against `N5UnitPlayer.al.WAIT`, `ATTACK` and `IDLE`, and sets `N5EnemyForce.k.SPAWN` when a game starts. N5UnitPlayer uses its own `al` throughout and calls `N5GuideLine.aa.DISABLE`. The boss-fight and damage tests poll `force.GetState()` for B_ATTACK, B_BOSS_MOVE, B_END and ATTACK, and set `N5UnitBlock.af.STUN`. The compiler will catch any reference I miss, but not a reference made by string.

A few things still need a look. Any reflection or string lookup of the type names themselves would not be caught by the compiler. Any serialized Unity field typed with one of these enums should keep its stored integer values, since the members do not move, but I want to check that no inspector tooling depends on the type name. Debug output that prints the enum type name would also change text.

For tests, the existing suites are the right guard once they are updated. The boss scenario that waits for B_ATTACK, stuns a summon, and then expects B_BOSS_MOVE followed by B_ATTACK checks that the coroutine dispatch still resolves those states by value name. The STUN-skip path is covered by the summon and boss staying in the same tiles. The damage test that waits for the ATTACK state and checks that the player returns to IDLE after a swipe covers the player-state comparisons. If all of these pass without changing any expected values, the rename has kept the behaviour.